The method that loads a link (taking it from the local snapshot, or fetching it from the server and caching it) and the method that looks up a thought both have unreadable names. That makes code in this abstract class, and any caller outside it, hard to read and review. Both should get clear, descriptive names, and every call site should use them. The public link-loading method should be named `LoadLink`, since outside callers use it. Behaviour must stay exactly as it is: same parameters, same default for caching, same results.

Right now the public method that returns a `ClientLinkResult` takes a link id and a bool that defaults to true. Its comments say it reads the link from the local snapshot and, if the link is not there, fetches it from the server and adds it. The thought lookup is called in two places. The source-resolution code reads `.Thought` from it when `SourceType` is `Thought`, and it calls the link loader with an explicit `true` and reads `.Link` when the type is `Link`. The private helper that classifies an id as thought or link also uses the thought lookup: if the predicate on its result is false, it returns `Link`, otherwise `Thought`. None of this logic is the problem. The problem is only that the names say nothing, so a reader has to open the bodies to learn what each call does.

I am renaming the link loader to `LoadLink` and the thought lookup to `GetThought`, and I am changing the signatures in no other way. The parameter list, the default of `true`, and the return types all stay the same. I considered keeping the old names and adding readable wrappers that forward to them. That would leave two names for each operation and would not improve the bodies, which already call the unreadable names, so a straight rename is cleaner.

The class is `abstract partial`. `GetThought` is defined elsewhere, probably in another part of this partial class, so its declaration has to be renamed there too. Every caller of the public link loader in other files also has to move to `LoadLink`. Because the class is abstract, I need to check subclasses and base types for members already named `LoadLink` or `GetThought`. A clash there could cause hiding or an ambiguous overload rather than a compile error, which would quietly change which method runs. If the thought lookup is virtual or abstract anywhere, overrides need the new name as well.

For edge cases, the explicit `true` passed from the link branch has to stay. Its comment explains that it lets a server-fetched link be cached in the snapshot, and dropping it would not change behaviour only because the default is also true. I would keep it explicit so the intent is visible. The classification helper's negated predicate must keep its exact sense.

For tests, a full build is the main check that no call site was missed. Beyond that, I would pin down that loading a link that is absent from the snapshot still fetches it and caches it by default, and that source resolution still returns the thought for `Thought` sources and the link for `Link` sources. I would also check that the private classifier still reports `Link` for ids that are not thoughts.